Our Unity scripts still cast the result of every Instantiate call to GameObject, sometimes with a direct cast and sometimes with "as". Since the prefabs are already typed, these casts are noise, and the "as" form quietly yields null on a type mismatch instead of failing visibly. Please clean up these clone-spawning calls in the car parking controller and the other gameplay scripts so they read plainly, with unchanged behaviour.

In CarInstenciateController, the random car spawn and the purchased-car spawn wrap Instantiate in a "(GameObject)" cast, and the spawn-sound clone uses "as GameObject". Unity's Instantiate has a generic overload that returns the same type as the original passed in, so when cars is a GameObject array and carSpawnSound is a GameObject, the call already returns a GameObject and the casts do nothing at runtime. The "as" version is worse than redundant: if a field were ever retyped, it would turn a type problem into a null that only surfaces later, when the transform or Destroy call is reached.

I am dropping the casts and letting the generic overload supply the type. This depends on the fields being declared as GameObject rather than Object, so I still need to check the declarations of cars and carSpawnSound. If one were typed Object, the plain assignment would fail to compile rather than misbehave at runtime, which is the outcome I want. The same pattern appears in CarSpawner, ScoreByCar, GameManager and DragController, so I am fixing all of them together to keep the style consistent. Parenting, scaling, the PlayerPrefs price update and the Destroy delays stay as they are. The useful check is that the project compiles and that cars, sounds and particles still spawn in their slots as before.